Two problems affect chart axes in C1.Web.Mvc. An axis built through the public constructor, which has no owner, loses any items source assigned to it: reading it back always gives null. A horizontal axis with MinorGrid turned on is still treated as default, so that setting can be dropped. Both should be kept and reported correctly.

When `_owner` is null, `_GetItemsSource` returns null outright. Its doc comment says an unowned axis has no items source until one is assigned, but an assigned value is never returned. The method probably has a `_itemsSource` field behind it, lazily created in the owned path. For unowned axes I'll return that field instead of null. If nothing is assigned it is still null, so the "no items source until assigned" behaviour holds. I also reword the comment. I'm leaving the owned path alone, since it creates the source on first read and reuses it afterwards.

The default check gives the vertical branch `!MinorGrid`, but the horizontal branch lacks it. A bottom X axis with a minor grid therefore passes as default. I'm adding `!MinorGrid` to the horizontal condition so the two branches match. Tests should cover three things. First, an unowned axis returns its assigned items source. Second, it returns null when none is assigned. Third, a horizontal axis with MinorGrid true is non-default, while one with all defaults still counts as default.